When a document sent to the engine service already contains escaped entities such as "&amp;" in a customer name, it ends up double-escaped, so "Kunde &amp; Sohn" is read as "Kunde &amp; Sohn" and not "Kunde & Sohn". Only bare ampersands should be escaped. Valid entity and character references should pass through unchanged, so that the text reaches the analysis and its mentionings as the sender meant it.

Before calling LoadXml, the service does a blind document.Replace("&", "&amp;"). This rescues input where a raw "&" would otherwise break parsing. But it also turns every existing reference into a literal, so "&amp;" becomes "&amp;amp;" and its text reads "&amp;". The same escaped text is later passed to StoreDocumentData, so stored input is affected too. Dropping the escaping is not an option, because senders apparently rely on it for bare ampersands.

I'll switch to a regex that escapes "&" only when it does not begin a named entity reference (a name followed by ";"), a decimal reference "&#digits;" or a hex reference "&#x...;". A stray "&" with no semicolon, or "&#;", still gets escaped. A named reference the parser doesn't know, such as "&nbsp;", is now left as it is and will probably make LoadXml fail. The comment above StoreDocumentData needs rewording to match. A test should send "Kunde &amp; Sohn" and assert that the mentioning text contains "Kunde & Sohn".